Tooltips across the client are built with many different ToolTipType values, such as Standard, Stacked, NORMAL, Selected, DarkBlue, HTML and Windows. The result is inconsistent tooltip appearance and behaviour between screens. Every tooltip, including those on the text-area tab control buttons, should look and behave the same way.

In this file the tab control's tooltip is created with ToolTipType.Standard. It is then attached to the New, Maximize and Restore buttons through SetBalloonText with localized strings. Other places across the client pick their own variants, such as Stacked, Selected, DarkBlue, DefaultControlStyle, ViewerContextMenuTooltip, HTML, Windows, ListView, Extended, and even an upper-case NORMAL. That scatter is where the inconsistency comes from. Rather than keep mapping each variant to a style, I want every caller to construct CustomToolTip with a single ToolTipType.Normal.

Here that is a one-value swap. The balloon text, the handles and the SMART_SEEK_CONFIGURE check on ShowNewButton all stay as they are. The other call sites need the same swap. Some of those files set AutoPop, Initial, MaximumWidth or EnableTracking, and those settings stay. The same pass in one settings form also moves the TabLoadOptions names (OnLoadStudy, OnClick, OnShow, OnLoadPatient), so those members need a look so the combo mapping still compiles. A test should check that these buttons still get their LR_NEW, LR_MAXIMIZE and LR_RESTORE balloons, and that no caller still uses a retired ToolTipType member.